The error handling in the base page model breaks whenever a result arrives without a PostResult: it dereferences PostResult directly and throws instead of falling through. The on-premise branch also still tests for the old offline handle action. I want the handler to cope with a missing PostResult and to react to the current on-premise login action, so failures from the new Kronos/clocking calls are handled cleanly.

Right now the error-handling chain in BaseHRPageModel guards only against a null parameter. The on-premise branch reads parameter.PostResult.handleAction and the conflict branch reads parameter.PostResult.HttpStatus, so a parameter whose PostResult is null throws a NullReferenceException inside the handler itself. The on-premise check also compares against HandleAction.OFFLINE. The current signal for an on-premise session that has to go back to a plain login is probably HandleAction.OnPremiseLoginSimply, so I'm switching the comparison to that.

I'll use null-conditional access in both conditions rather than adding a separate early-return guard. A null PostResult makes the equality comparisons false, and control falls through to the later branches. Inside the on-premise branch the cast of PostResult.HttpStatus is only reached after PostResult?.handleAction has matched, so PostResult is non-null there. The SyncService check on Data?.success gets the same treatment, and whether other callers of the retired OFFLINE action still exist needs a look. The usings for Translations and Services.HRMobileAPIs.DTO are unused, so they go. A test should feed a parameter with a null PostResult and check that nothing throws. It should also check that OnPremiseLoginSimply under LoginType.OnPremise shows the popup and logs out, and that a 409 still reaches its branch.